Three shared UI parts misbehave. First, an effect that is hidden and shown again loses its material: disabling it throws the material away, so it comes back without one. The material should survive a hide/show cycle and be released only when the object is destroyed. Second, an icon whose rank-star list is an empty array, which is how Unity serializes "no stars", never picks up the star sprites under its rank grid, so ranks do not show. Third, the root scaler computes the reference aspect ratio upside down. Setting width 1024 and height 768 should mean 1024/768.

The root scaler's `Start` and `Update` both compute `aspectRatioLimited` as `m_aspectRatioHeight / m_aspectRatioWidth`. The real ratio next to it is `Screen.width / Screen.height`, and the comment there says 1024 / 768 = 1.333. So the reference ratio is inverted. The existing test swaps the fields, putting 1024 in height and 768 in width. I am fixing the formula in both places to width over height, not renaming or swapping the fields, because their names already say what they mean. The test then sets width 1024 and height 768 the natural way. With a 1920x1080 screen, 1.333 is not greater than about 1.78, so the test should still expect `FixedSize`. Prefabs that were tuned around the swapped values probably need a look.

In `UIIconComponent`, the star sprites are found from the `_RANKLV` child of `m_quality` only when `m_ranklv == null`. Unity gives an empty array rather than null for an unset serialized array, so that lookup never runs. I am treating an empty array the same as null there. In `SetIconData` I am also guarding on `Length > 0` as well as non-null, so an empty list counts as "no stars wired". Handling this inside the component is better than asking every prefab to set the field to null, because the inspector cannot express null for an array.

The effect case is about lifetime. Today disabling the effect releases its material, and the test asserts that. A hide/show cycle is normal in UI, so the release probably has to move from the disable path to the destroy path in the effect component. I still need to check that component.

The tests should pin down each fix. For the effect, disabling then re-enabling keeps the material, and destroying the object releases it after a frame, with "destroy" still the last recorded call. For the icon, an icon with an empty star array set after creation must take icon data without logging errors. A freshly added icon on a "Ranked" object whose grid has stars "a" and "b" must switch on "a" and leave "b" off. For the scaler, the corrected field values must still produce `FixedSize` on 1920x1080. Every test should also still end with no host errors.